The FH object's per-frame logic checks the game state through a name that no longer matches the rest of the project, which now uses one state check for active play. Its speed setup also applies the SCH values to the wrong troubleshooter; sachi should get them.

Right now Update gates its work on GameInfo.GSta.Play. Across the project the same "is the game running" test appears as GSta.Play, eState.Play, eState.Playing, eState.Game and States.Play. The other controllers are moving to GameInfo.States.Game, so this file has to follow or it will disagree with them, and probably fail to build once the older names go. I am only renaming the condition. The kind branches under it stay as they are. Each remaining reference to the older state names elsewhere still needs a look.

The troubleshooter branch compares TrbSt against schwarz and then sets speedLR and speedDown to the SCH constants. The comment says the field initialisers already hold the schwarz defaults, so for schwarz that branch does nothing. I am switching the test to sachi, which fits CharCtrl moving its button-C jump handling from kyoha to sachi. A test should check that sachi gets SPEED_LR_SCH and SPEED_DOWN_SCH, that schwarz keeps the initialiser values, and that Update does nothing outside States.Game.